Several chart-dialog focus tests repeat the same block of code. Each one attaches a handler to the dialog's Shown event that records the name of the active control and closes the dialog, calls ShowDialog, and only then asserts on the recorded name. The affected tests cover the line, gradient, colour and palette save dialogs. Because the steps are copied into every test, the tests are harder to read, and the next dialog test will likely copy them again. I want each of these tests to state only the dialog it builds and the control it expects to have focus. The checked behaviour must stay exactly as it is.

Right now LineSaveDialogOpensWithTheKeysOnItsGrid, GradientSaveDialogOpensWithTheKeysOnItsGrid, ColourSaveDialogOpensWithTheKeysOnItsPalette and PaletteSaveDialogOpensWithTheKeysOnItsSlices all work the same way. Each one declares a local focused string set to Nothing. It adds a lambda to dialog.Shown that copies dialog.ActiveControl.Name into that string and then calls dialog.Close(). It calls dialog.ShowDialog(). After the Using block has disposed the dialog, it asserts the expected name. The only parts that differ are the dialog type, any setup before showing (PlotParameterReader.DrawLegend(), _lineFormat, _fillStructure), and the expected name, which is PicBox1 or SavedColor1.

The repeated part is the show-and-capture step, so I'll move it into one private shared helper in the test class. The helper takes a Windows.Forms.Form and returns the captured name as a String. It keeps focused as a local, attaches the same Shown handler, calls ShowDialog, and returns the value. Each test then becomes a single Assert.Equal against FocusedAsShown(dialog) inside its Using block. That moves the assertion inside the Using block, before disposal. That is fine, because the name is captured while the dialog is showing, and all the test asserts on is the string it returns.

I thought about a helper that takes the expected name and asserts internally. I prefer returning the name. The assertion stays visible in each test, and the helper does one thing, which its one-line comment describes. A base class or fixture would be too much for four call sites. Typing the parameter as Form instead of a specific dialog type lets all four save dialogs use it, along with other dialog tests in the class that could adopt it later. I'm leaving those alone for now.

There are a few edge cases to keep. The setup done before showing, such as PlotParameterReader.DrawLegend() in the line test and the field assignments, still has to run before the helper is called, so it stays in each test. If ActiveControl is Nothing, the handler throws from inside Shown, just as it does today, so failures behave the same. The helper never removes its handler. That matches the current code and doesn't matter, because the dialog is disposed right afterwards.

Nothing outside this class needs to change. The tests themselves keep pinning the same facts: the line save dialog opens with focus on PicBox1, and the gradient, colour and palette save dialogs open with focus on SavedColor1. Running the four tests after the refactor should confirm they still pass, and that the helper captures focus at Shown the same way the inline code did.